Updating a referenced alignment does not apply the new alignment type reliably. After a name, element list and type change, reading the alignment back should give the new values and keep the original link sequence id. This path has no tests, and neither do several nearby features: alignment sampling, station/position conversion, the fallback for services without the complete-info command, surface heights and sections, and the tessellation, triangulation and parabola helpers. I want the update fixed and all of these pinned by tests with known geometry, so that regressions show up straight away.

The service-side command parser, probably the one for alignment updates since it sets `UpdateMode` just before, reads a string into a local called `unused` and then reads the int for `AlignmentType`. Nothing uses that string. If the caller writes the type right after the update mode, that extra read takes the bytes meant for the type. The type then comes out wrong, or the rest of the stream is read out of step. I still need to check the writer side to confirm the field order. The name `unused` suggests the slot is left over rather than part of the current format.

I could make the client write an empty string to fill the slot. That would keep a field that carries nothing and push the oddity into every caller. Dropping the read in the parser is the smaller fix, and it matches what the parser does with the value anyway. The update test will then show whether the type and the later fields still line up.

For the tests I want one alignment whose results I can work out by hand. It starts with a 100 m line along x, then a quarter arc of radius 50 turns left to (150, 50), so it ends at station 100 + 25π. A single vertical line rises from 10 to 20 over the whole length. Sampling with a step of 50 should give stations 0, 50, 100, 150 and the end station. Every plan point past station 100 should lie 50 from the centre (100, 50). The full geometry's Z should rise linearly with station, and the vertical geometry's X should equal the station. Projecting (50, 7) onto it should give station 50 at (50, 0). After the update to name "A2", type Railway and only the first horizontal element, the complete-info read should return those values with the link sequence id unchanged. That is the check for the parser fix. A non-referenced create should also keep both horizontal elements.

The station and position helpers need their edges tested. Station 100 maps to 100 divided by the end station. Position 0.5 maps to half the end station. Stations before the start or past the end clamp to 0 and 1, and a position of 1.5 throws `ArgumentException`. For services that lack the complete-info command, I switch the mock's support off inside try/finally so other tests are not affected. The older command should still return the name and both horizontal elements. It gives no vertical elements, but the vertical PI heights should be 10 and 20.

For surfaces, a 10 by 10 TIN where z equals x makes each expected height obvious. The height at (4, 3) is 4, and a batch at x = 2.5 and x = 7.5 gives 2.5 and 7.5. A point at x = 11 lies outside every triangle and should return no height at all, not zero. A section along y = 5 from 0 to 10 with a step of 5 should give at least three points, each with height equal to its distance. I check both `GetSection` and `GetSectionFromResult` so the two stay consistent.

For the geometry helpers I compare triangle-set areas, since exact triangulations can vary. Extruding a unit square 10 along x should give 4·10 + 2 = 42. The L-shaped outline should split into 4 triangles with a total area of 300. A parabola through (0,0), (50,5) and (100,0) has focal parameter 250, is convex, and has radius 500. Flipping the middle point down makes it not convex, and three collinear points make the radius call fail. For `RadiusToBulge` I pin the short arc, the long arc, and a negative radius, which flips the sign.